The four background "alive" resend loops for wire backward, gas, arc A and arc B each open a Modbus TCP connection to the controller on port 502 and close it only when the loop ends normally. If a write or a value conversion throws, the thread shows an error box and ends, but the connection stays open. Pressing the test button again opens yet another one, so failed runs pile up open connections on the controller. Whenever one of these loops dies on an error, its connection should be closed, and the error message should still appear as it does today.

Each of TestWireBackward_Modbus, TestGas_Modbus, TestArcA_Modbus and TestArcB_Modbus builds a ModbusTcpNet from regIP inside its try block and calls ConnectServer. If that succeeds, it runs a while loop on bTestModbus, writing mapped variables on each pass, and calls ConnectClose after the loop. The catch only shows a MessageBox. Because the client is declared inside the try, the catch cannot reach it, so any exception from a write or conversion leaves the socket open. The comment in TestArcA_Modbus says so directly: it "closes no connection". The wire-backward comment says the connection is released only on loop exit.

The fix I want is the smallest one. I will declare the client before the try, initialised to null, assign it inside, and call ConnectClose in the catch before the MessageBox. I considered a finally block, or a using block if ModbusTcpNet is disposable. But the normal path already closes the connection right after the loop. A finally would close it a second time on that path, and I would rather not depend on a double close being harmless without checking the library. Keeping the close in the catch also matches how the forward loop and the button handlers in the other files are being changed, so all of them read the same way.

Edge cases. If the constructor itself throws, the variable is still null, so the close must use the null-conditional call. Otherwise a NullReferenceException would replace the real error before the message box shows. If ConnectServer fails, the loop is skipped and nothing throws, so the catch is not involved. What that else branch does with the unconnected client is a separate matter that I am leaving alone. If the exception happens after the loop has already closed the connection, it would hit ConnectClose a second time. In the code as written nothing after that close seems able to throw, but I should keep that in mind. ConnectClose probably reports failure through its result rather than by throwing. If it did throw inside the catch, the error box would be lost, and that still needs a look.

Besides the four catch blocks, the comments that describe the old behaviour have to change. The note in the wire-backward loop about when the handle is released, the wire-backward catch comment, and the arc A catch comment all describe the old behaviour and would become wrong. The same pattern is being applied to TestWireForward_Modbus and to the one-shot button handlers that build their client from TB_Modbus, so those comments get updated together.

A test should force a failure partway through the loop, for example a Var_Name that Convert.ToInt16 rejects, or a write to an address the server refuses. It should then check that the server sees the client disconnect, and that the error text is still shown with the same prefix per loop. It should also check that pressing the test button again connects cleanly. A second case should make construction fail and confirm the original exception message is shown, not a null reference. A normal run that ends when bTestModbus is set false should still close exactly once.